The threshold input assistance keeps going after errors. When loading the vendor (Lanlavik) threshold fails, the error is reported, but the handler still runs the rest of its work as if the load had worked. When the password check itself fails, and not just refuses the password, the confirmation to update the threshold still appears. The confirmation message can also fail when there is no domain threshold and the vendor threshold has no value. Each failure should stop the action cleanly, with nothing saved and no crash.

In the value-changed handler, the result of `LoadThreshold` goes through `CheckBusinessResult`, but its boolean return is thrown away. So when the load fails, execution still reaches the code below, which works with a threshold that did not load. In the save path, the password check is written as `CheckBusinessResult(bResult) && !bResult.Value`. That joins two different outcomes: a failed check and an accepted password both skip the block and go on to the confirmation dialog. Only a check that succeeds with a refused password stops the flow. I want an early return in both places. The handler returns, and the save method returns false when the check fails. Then I test `!bResult.Value` separately, so the existing error on `ReadablePassword` is still added only in the refused case. This follows the early-exit style the method already uses for a refused password. It is better than nesting the rest of the logic under the check.

The confirm message builds the "value being replaced" text. When `CurrentDomainThreshold` has no value, it falls back to `this.LanlavikThreshold.Value.ToString()`. If `LanlavikThreshold` is a nullable that can be empty at this point, `.Value` throws before the dialog even appears. Calling `ToString()` on the property itself probably gives an empty string instead of throwing. I should still check the declared type of `LanlavikThreshold` to confirm this holds and that the displayed text stays the same when a value exists.

Nothing else in the file should need to change. Tests should pin down four things. A failed vendor load leaves the later state untouched. A failed password check returns false with no confirm dialog and no save. A refused password still adds the `PasswordError` on `ReadablePassword`. A missing domain threshold together with a missing vendor value produces a confirm message instead of an exception.